Signing out breaks when the server address in use is not a valid URL, which can happen after a failed sign-in to such an address. The error escapes and the tokens are never cleared. Sign-out should always finish locally, whatever the server address is.

When a refresh token exists, sign-out currently creates the HTTP client with CreateClient() before the try block, and wraps only the PostAsJsonAsync logout call. A network failure is swallowed, but a failure while creating the client is not. CreateClient probably builds a Uri from the configured server address, so an address like "demo server" raises UriFormatException there. That exception escapes before AccessToken and the other fields are cleared. A sign-in to such an address fails but leaves the address in use, so an invalid address at sign-out time is a real case. Checking the address when it is set would not cover this path, and adding a second catch around client creation would be clumsy.

So I'll move client creation into the same try as the post. The using scope ends inside the block, and disposal still happens. The existing catch-all keeps the rule that any failure to reach the server, including a malformed address, never blocks local sign-out. A test should set an invalid server address, sign out while a refresh token is held, and check that no exception escapes and the tokens end up null.